In the fixed-supply PDO check, the VIF voltage element sits in a local named `obj`, which says nothing about what it holds. The same generic name is reused across many test files. It should get a name that says it is the voltage element, so the comparison against the PDO voltage reads clearly and is easy to maintain.

Right now, the fixed supply branch computes `pdpower` from the PDO voltage and max current. It then fetches the VIF element for `USB_PD_Module_C2_Enums.Voltage` via `GetVifElement` and casts it to `VIFElementClass` in a local called `obj`. If that element is non-null, the code copies its `DecodedVal` into `voltage`. If `pdoFixedVolt.DecValue` differs from it, the test is marked failed with "Dut Fixed supply voltage mismatch with VI file". The name `obj` hides that this is specifically the VIF voltage entry, which matters because the next statements compare it against the PDO's own voltage.

I'll rename it to `voltageElement` and keep every use consistent. The null check, the assignment to `voltage` and the mismatch comparison stay exactly as they are, so behaviour doesn't change. A `voltage` local already exists, so I avoid that name. I'm doing the same kind of rename elsewhere: `snkPdos`, `sinkCapGrp`, `bistMsg`, `vconnSwapRes`. Other `obj` locals in this method still need a look. No new tests are needed beyond the existing fixed-supply mismatch case, which should still fail when the voltages differ.